GameManager18's result calculation, decimal-places setting and bookmark saving use vague local names. The parsed input is `x`, the two axis codes are `xx` and `yy`, the decimal count is `value`, and the saved XML element is `node`. In a class that already has fields like `ix` and `iy`, these are easy to confuse, and the sibling section managers are being given the same vocabulary for the same ideas. Rename these locals so their purpose is clear and consistent across managers. Displayed results, accepted settings and saved bookmark files must behave exactly as before.

In GameManager18's result calculation, the text in `items[23]` is parsed with `double.TryParse` into a local called `x`. A failed parse leaves it at 0. `items[21].selectedIndex` then picks the calculation. Index 0 is weight, using the stored `m`. Index 1 is slenderness ratio: `items[22].selectedIndex + 1` becomes `xx`, and 1 selects `ix` while anything else selects `iy`. Index 2 is the moment-of-inertia shift: the same expression becomes `yy`, and 1 selects the raw `Ix` attribute while anything else selects `Iy`. The result string is typed into `resultLb` with `DOText`, after a redundant `.ToString()` on a value that is already a string.

The names cause the trouble. `x` sits next to `ix` and `iy`, and it reads like a coordinate when it is really a length or shift distance. `xx` and `yy` look like x and y values, but both hold the same 1-based axis code. `settingsInputEnded` parses into `value`, which says nothing about it being a decimal count. The save method builds its root element into `node`, a name the sibling managers probably use for the section's data node. The other managers are moving to shared names for these roles: `inputValue` for the parsed entry, `slendernessAxis` and `shiftAxis` for the axis codes, and `input` for the relabelled field. This class should follow the same scheme.

I will rename rather than restructure. Both axis branches compute the same `selectedIndex + 1`, so hoisting one variable above the switch looks tempting. However, the other managers keep a separate variable per case, and keeping this one parallel makes them easier to compare. I also need two distinct names because in C# locals declared in different switch sections share the whole switch block's scope. A shared name would fail to compile. `slendernessAxis` and `shiftAxis` avoid that clash. The new names must also not collide with existing members, and `inputValue`, `decimalCount` and `root` do not clash with `ix`, `iy` or `A`.

The comment explaining that a failed parse leaves the value at 0 names the variable, so it must change with it. Otherwise it will describe a name that no longer exists. Dropping `.ToString()` changes nothing, because `result` starts as `string.Empty` and is only ever replaced by strings from the calculators. The XML attribute names, the element name `SaveFile`, the path format and the alert texts must stay untouched. Saved bookmarks are read back elsewhere, so altering any of them would break loading.

The edge cases to keep are the existing ones. Empty or non-numeric input still computes as zero. Any axis index other than the first still falls to the y axis. The decimal setting still accepts only integers from 0 to 10 inclusive, and on success it still recalculates properties and shows the confirmation. The shift calculation must still use the raw stored `Ix`/`Iy` rather than the converted display values. A careless rename could swap in `ix` or `iy` there.

The tests should confirm the outputs are unchanged. For a fixed section they should check weight, slenderness on both axes and the shift on both axes against the current outputs. Unparseable input should still produce the zero-input result. For the setting, they should confirm that "0" and "10" are accepted, and that "11", "-1" and non-numeric text are rejected. Finally, a saved bookmark file should contain a single `SaveFile` element with `FileName`, `Type`, `TypeStr`, `SpriteStr`, `Date` and `NodeIndex` exactly as before.